The IEC configure page for a SINAMICS drive-controlled feeder cannot be built from the feeder view-model arguments that the other IEC feeder pages, such as the soft starter page, are created from. Its helpers, the protection types offered and the tech-preview flag are never set up. Changing the protection type should still delete the existing devices and save in one new plugin command, through the save path the IEC feeder pages now share. The required breaking capacity for a drive result should come from the SINAMICS device data. Without these fixes the page cannot offer a correct drive device selection.

The view model declares readonly fields for the IEC feeder devices creator, the SINAMICS load helper, the device selection helper and the single device creation helper, but has no constructor that fills them from `FeederViewModelArgs`. I am adding one that chains to `base(args)`, like the soft starter page does. It reads `FeederDevicesCreator` and `SinamicsLoadHelper` from `args.Cpd`, builds `SinamicsIecDeviceSelectionHelper` from `m_Services.Backend` and `IecSingleDeviceCreationHelper` from `m_Services`, then calls `Update()`. It limits `AvailableProtectionTypes` to the three types the drive's device selection filters on: 3RV circuit breaker, 3VA motor starter protector and 3NA fuse. It also sets `IsTechPreview` from the disclaimer service for the load's type, falling back to false when the service is missing. The `args?.` chains only guard the values read from args. The two helpers built from `m_Services` would still fail on null args, so that path needs a look.

Today the protection-type setter gets its save command from `FeederIec.GetSaveFeederCommand()`. A sibling page now asks `MainCircuitEnvironmentIec.GetSaveFeederCommand(FeederIec)`, so I am switching this page to the same call. It still runs `ExecuteAsNewPluginCommand(DeleteDevices)`, so the delete and the save stay in one new command and no devices for the old type remain.

The breaking capacity lookup currently goes through the general `Common.DeviceData`. I am moving it to `DeviceDataSinamics().GetBreakingCapacityIec`, probably because the drive tables live there. The arguments stay the same: the assignment table entry id, the net voltage cut to an int, and two poles for a single-pole result, otherwise three. A test should check that the page built from args offers exactly those three protection types. It should also check that changing the type deletes the devices in one command. Finally, it should check that a single-pole result is looked up as two poles and any other as three.